The N home (throneRoomN) does not keep stage progress. After a stage is won in gameplayN and the player returns home, nothing is recorded. The stage is not marked completed, the best stars are not kept, the next difficulty does not unlock, and the next stage and next world stay locked. The stage buttons also never show the progress already in the save. The team panel has the same kind of gap: it can set the first support but not the second support or the arena summoner. The N home should track progress the way the classic home does, for all five worlds.

Today HomeUiManager's Start only refreshes the currency texts. It has a LoadScene reference for starting a stage, but it holds no stage buttons and does nothing with the stage fields of SaveDataN. StageDetails reports its progress through MenuUiManager.singleton, both when a world is completed and when a next stage is unlocked. That is the classic home's manager, and it is probably not present in throneRoomN. So a won match sends the player back to a home that neither shows nor records anything. The team side also falls short: SelectSupport1 writes support1Chosen, but nothing writes support2Chosen or arenaSummonerChosen.

I will give HomeUiManager one serialized StageDetails array per world, ordered like that world's Stage_* catalogue. Each save field for a world is a plain array per stage, so a lookup that takes a world index can return the buttons together with the save's own arrays: completed, is-next, medium-unlocked and hard-unlocked flags, plus easy, normal and hard stars. Because those arrays are references into the save, writing an element changes the save directly. That keeps one switch over the five worlds, instead of five copies of the display code and five of the record code. Celestial sits in the default branch, so any index past 3 maps to it.

On Start I push the save's progress onto every button. If Statics.wonMatch is set, I clear it, record the win, and push the progress again. The first push matters. Recording calls the won button's Completed and UnlockNext, which probably read that button's own state and its next stages' state, so the buttons have to reflect the save before they act. The second push makes the screen match whatever the record changed. Clearing wonMatch first means a later return to this scene cannot count the same win twice.

The win is recorded the way the classic home does it. The stars of the chosen difficulty are kept only if the new count is higher. Winning easy unlocks medium and winning normal unlocks hard, while a hard win unlocks nothing further. Only a first win marks the stage completed, clears its is-next flag, and calls Completed and UnlockNext on the button. The world comes from battleWorldChosen. The stage comes from the indexInWorld of Statics.selectedStageDetail, and I look it up in this scene's fresh buttons rather than using the old reference, which belonged to the home scene that was unloaded before gameplayN. SaveNextStageAfterWon then only sets the is-next flag for that world. WorldCompleted unlocks battleWorldChosen + 1 only when that index is still inside worldUnlocked, so finishing the last world does nothing.

StageDetails needs a matching change. Wherever it calls MenuUiManager.singleton, it should call HomeUiManager.instance when that instance exists and fall back to the classic manager otherwise, so the classic home keeps working. I also add SelectSupport2 and SelectArenaSummoner next to SelectSupport1 so the team panel buttons can set those fields. The scene setup has to build a panel of buttons for each world, wire each stage to the next one, and store them in these fields. A new save should mark the first stage of each world as next. Display indexes each save array by button position, so the save arrays need to be at least as long as each world's stage list, which is worth checking.

The tests should pin several things down. A team with both supports and an arena summoner is saved as picked. A stage in a world other than the first starts with its own loot list. A win brought back home should complete the stage, keep the higher star count, unlock the next difficulty, and mark the next stage as next. A win on a last stage should unlock the following world. A second visit to the home should not record the win again.